Every instance of the reference-station listener proxy currently goes through the native director callback path, including plain instances whose class does not override onReferenceStationUpdate. Those instances also get registered in the director map. Native code should call back into managed code only when a subclass actually overrides the method. Instances without an override should stay out of the map and keep the native default behaviour.

Right now SwigDerivedClassHasMethod returns true when the method it finds is declared on any type assignable to IReferenceStationListenerProxy. That includes the proxy class itself. A bare IReferenceStationListenerProxy therefore counts as "derived". It gets added to directorMap0, and its GCHandle stays registered there, which probably keeps the object reachable through the map. Separately, director_connect is always handed swigDelegate0, whatever the check returned. So native code dispatches into managed code even when nothing overrides the method, and the callback then has to route through the map for an instance that had no reason to be there.

I will change the check to use DeclaringType.IsSubclassOf, which is true only for strict subclasses. Then I will store the result once and use it twice: to guard the map registration, and to pass null to director_connect when there is no override. That keeps the two decisions consistent. I am assuming the native side treats a null delegate as "use the base implementation", as director connects usually do; that still needs a look. The comment should say "declared on a subclass". Tests should check three things: a plain proxy is not in directorMap0 and gets no managed callback; a subclass with an override is registered and receives calls; and a subclass without an override behaves like the plain proxy.